Many pages call DisplayMessage.ShowMessage with named message kinds like Error, Success, Warning or Information, or with no error text at all. The method only takes a raw integer status plus an error string, so those calls fail to build. They should work and show the matching message.

Right now ShowMessage(int success, string msg, string error) needs all three arguments and a plain int status. Callers across the site use several different enum types and spellings (msgType, MsgType, MessageType, Status, ResourceType and others). Some write Err or Sucess, some use Failure or ErrorEncountered, and some pass only two arguments. An enum does not convert to int implicitly, so none of these calls compile. I will declare those nested enums on DisplayMessage. Their numeric values follow the existing int convention of 0 for error, 1 for success and 2 for warning, and Information and OnlyMessageBox also take 2. One overload that takes System.Enum and forwards Convert.ToInt32(type) covers every enum type, which is better than one overload per type. Calls that pass an int still choose the int overload, so their behaviour stays the same.

The int overload gets a default error of "", so two-argument calls compile too. Duplicate values inside an enum, such as ERROR and Error both being 0, are legal. The DepreciationFilter page needs to use DisplayMessage.msgType.Information instead of Report.MessageStatus. The DAL's Parameters.Add calls probably need to become AddWithValue for the same build to pass. A test should check that each enum member gives the same result as the int it maps to, for example msgType.Information and 2, and that leaving out error works.